The static switch on DEBUG that turns logging on and off is spelled setLoggin. Its getter is isLogging, so the pair is inconsistent and the misspelling is easy to trip over when writing calls. Callers should be able to turn logging on and off with setLogging instead.

DEBUG exposes setLoggin(bool mLogging) beside isLogging(). Its comment says that turning it on is what makes Logger.Write produce output, and while it is off Write does nothing. I am going to rename the method itself rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two entry points for one flag, and the misspelling would keep showing up in new code. The risk is that every caller breaks at compile time. That includes the GarriVio and VTSuite servers, the two DataBase configuration readers that briefly force logging on to report a bad password and then restore the old value, and the tests. All of them need updating together, and probably files beyond those as well, so I will search the whole solution for setLoggin. The local isLoggin variable and the "Loggin:" log text are separate spellings, and I am leaving them alone here.

Behaviour must not change. In this logger test, with logging off, writing "hidden" still creates no file. With logging on, the file contains "[first]" and "[second][here]", and the finally block still switches logging back off.